When the desktop's update reads a project's batches again, each batch comes back with no owner, even when a user holds its lock. Checking in or discarding a batch after that update then fails or misbehaves. Batches that are re-read, whether all at once or one at a time, should carry the user who currently holds their lock.

Right now the bulk read builds ManagedBatch objects from the reader and hands them to project.Batches.Update. LoadBatch reads a single batch through ReadBatch inside the per-batch global mutex and then calls ReadContentState. Neither path looks at the batch's lock file, so the Owner a batch had before the re-read is lost. Later steps that depend on the owner, like DoCheckIn finding the batch and calling BatchCheckIn, or DiscardBatch, then see an unowned batch. The owner only exists in the lock file under GetBatchesDir, named after the batch id with a .lock extension. LockDirectory writes the holder's token there, which is the user id. So I'll add one helper that reads that file with LockData and resolves the user through FindUser, returning null when the lock reports it is not owned.

I call the helper in both places. In the bulk path I set it on each batch of read before Update. In LoadBatch I set it inside the mutex action, so the lock read happens under the same mutex as the batch read, and only when ReadBatch returned a batch. It would be cheaper to copy owners over from the existing in-memory batches, but the lock file is the source of truth and covers batches this process never held. I still need to check whether FindUser returns null for an unknown token. The test should run the desktop's update (LoadProject followed by UpdateBatchesFromService) before check-in and again before discard, and confirm both still work.